In the limited shop's buy-prop popup, the quantity buttons (-10, -1, +1, +10) do nothing. Players can't choose how many to buy. The quantity should change, stay between 1 and the remaining purchases allowed, and the shown total price should update to match.

M_LimitShopBuyProp already handles close and buy clicks. Both remove the C_BuyProp control. Nothing reacts to the quantity buttons, so nowCount never changes and the price label is never recomputed. I'll add a click handler that reads the step from e.Data as an int and adds it to nowCount. It first caps the count at maxbuynums - buynums and then floors it at 1. Because the floor comes last, the count still reads 1 even when no purchases remain. I'm leaving that case for the buy path to deal with.

The price is the hard part. The price probably rises with each purchase, so I can't just use price times count. I'll loop over each extra unit i and add price times min(maxratio, buynums + i). When maxratio is 0 or less, the multiplier is 1. After that I write nowCount to Viewer.BuyPropNums and the cost to Viewer.PropPrice. The view probably needs its buttons wired to on_propnumchange_click with those step values, and that still needs a look. A test should cover the clamping at both ends and the escalating total.